The nested coil definitions, including the air inlet/outlet types, can only be reached from inside Coil, so other classes in the same assembly cannot use them. The file also imports an outside namespace. Make the definitions usable across the assembly, and let each air object keep its own working calculation state.

Right now defs is a private nested class of Coil, so the air types it holds, such as AirInOutlet and the class with the i and o fields, are invisible to anything outside Coil. Changing defs to internal opens it to the rest of the assembly without putting it in Coil_Interface or the public surface. That is narrower than making it public, which would leak these helpers to outside callers. The IES.CalteRex import is probably no longer needed, but I still need to check that nothing in this file resolves through it.

The air class also needs per-instance state for its calculations. That is a set of doubles, a CalculationMode and an int, and I keep them private so the wider access to defs does not expose them. Their short names (hv through ij, ib, ic) are unclear, and the code that reads and writes them still needs a look. A test should show that code elsewhere in the assembly can build and use these air objects. It should also show that two instances keep separate state.